The UI chest-opening effect leaks GPU memory and misbehaves on reuse. Each time Init runs, a new 1080×1920 render texture is created and the old one is never released, and nothing frees it when the object is destroyed. Reopening the chest quickly can also let an earlier idle delay fire late. IsPlaying reports a stale animation state. These should be fixed so repeated opens stay clean and correct.

Right now UIBaoxiang.Init allocates a RenderTexture and assigns it to the camera every call, overwriting rt without releasing the previous one. There is no OnDestroy, so the texture outlives the component. SetBaoxiangIdle starts the Delay coroutine without keeping a handle. That means SetBaoxiangOpen cannot cancel a pending delay, and a stale Delay from an earlier close may still run after a reopen. IsPlaying reads the info field, but nothing in this code refreshes it, so normalizedTime is probably old.

I'll release any existing rt before creating a new one in Init, and release it again in OnDestroy. I'll store the coroutine in a field and stop it in SetBaoxiangOpen if it is set. IsPlaying should fetch GetCurrentAnimatorStateInfo(0) before checking normalizedTime >= 1.0f. I'm choosing to release and recreate rather than reuse a cached texture because one other effect in the same way is sized per call: UIlihua's depends on id. The same rt cleanup belongs in UIBubble, UIShining, UIDianzhang and UIlihua. Tests should cover three things: calling Init twice leaves only one live texture, reopening during the delay doesn't get undone by the old coroutine, and IsPlaying reflects the animation's current progress.